Two battle panels in the main UI misbehave. When the role "Guide" enters the mountain king battle from its activity icon (100000050), the side info panel should fill with the enemy's summon and the points' holders, and a score push should pop the score alert (101415). Today the panel can stay empty and no alert appears. In the guild duel (scene 30102), the fighters' panel should show each side's life percentage and follow the fighters' updates. Both should work without exceptions and be covered by tests.

MountainKingInfoPanel builds its labels in initUI, and initUI runs from Start. Start can come after show(), so trySetData has to yield frame by frame until the labels exist. When the info push arrives in the same frame that getInstance creates the panel, the data can meet missing labels. Calling initUI from Awake builds the labels as the panel is created. I prefer that to lengthening the coroutine's wait, and trySetData stays as a guard. The score push 80100505 probably has no handler, so nothing raises the alert. I'll register it next to 50401604 and 80401604 in the util's listeners. MainWinMediaor lists no interest in sJoinMountainKing or onUpdateFighterData, so the main window is probably never told to show the mountain king panel or refresh the duel fighters' data. Its interest list and switch need those cases, plus the related ones (EndingDelivery, change_monster, rClickActivity) that route to existing view methods.

In this test file I'll pin both behaviours through the stage. The mountain king test clicks the activity icon and waits briefly. It checks that the OperateAlert shows "[ffee02]101415[-]" and that the info panel carries labels "211705" and "211708". It also checks that the output has no exception, since a null label is the likely failure.

The duel test enters scene 30102 with the 80400337 start push naming both fighters. It returns the 80400340 fighters' push with each heartbeat and waits long enough for one to land. Then it checks the FightingInfoPanel's persent1 and persent2 labels. With 250 of 500 and 300 of 1000 blood, these must read "50%" and "30%". Using totals that differ between the two sides makes sure each percentage is taken from its own fighter's total.